The inline-attachment handling in the Outlook component is hard to read and review. The content ID of an inline attachment is fetched using a bare numeric property tag, and the attachment-flags value is held in a one-letter variable, so a reader cannot tell what is read or tested without working out MAPI numbers. I want this code self-describing, with no change in behaviour.

When an attachment counts as inline, the conversion hides it and sets its ContentID from attachment.GetPropertyString(923926559L). That number is 0x3712001F, the Unicode content-ID tag. The unchanged lines of IsInlineAttachment already refer to it as MapiPropertyTag.PR_ATTACH_CONTENT_ID_W when checking for a content ID. So I use that named constant in the getter too. The value is identical, so the read cannot change. Inside IsInlineAttachment, the local `l` holds the result of GetPropertyLong(924057603L) and is tested against bits 4 and 1. I rename it to attachFlags, because that is what the property holds. The bit tests and the 924057603L literal stay as they are. Whether a named tag exists for that literal still needs a look, and I'm not going to guess at one here.

This is part of a wider naming cleanup in the same component. The companion Chilkat path drops its redundant fromAddress/subject fields and renames attachFile1, data and attachLists. A test should pin down that HTML messages still mark attachments inline when flag bit 1 or 4 is set and a content ID is present. It should also check that such attachments stay hidden with the same ContentID string, and that text-only messages are unaffected.